Three parts of the scene built in code behave wrongly. First, the card info panel shows all five bonus captions from the start, before any card has been picked, when it should show only the bonuses of the card being viewed. Second, the event lap bar and its lap count are always on the HUD, even when no Halloween or Christmas event is running. Third, in settings, the English and Russian buttons are themselves used as the language markers, so switching language hides a whole button rather than a "chosen" mark. Each of these should match what the player expects.

In the scene setup, `info.bonuses` is built from five `Caption` calls ("CardBonus0".."CardBonus4") under the card info object. All five stay active, so an unopened card shows every bonus text. Since CardInfo decides which bonuses belong to a card, they should start inactive and CardInfo can switch on the ones it needs. Looping over `info.bonuses` right after creating them and calling `SetActive(false)` is the smallest fix. The test that reads `CardBonus4` after clicking Card4 probably relies on CardInfo turning it back on, and I still need to check that CardInfo really does.

`ui.specialFill` and `ui.specialLabel` are made as children of `hud`, so they are visible no matter what. The back button `ui.backFromHallow` is already shown only while an event runs: it is created and then hidden with `SetActive(false)`. If I make the fill and label its children, they show and hide along with it, and no extra toggling code is needed in the era logic. Both have to be created after `backFromHallow` and before it is deactivated. Deactivating the parent is enough, because children of an inactive object are not active in the hierarchy.

For language, `lang.enFader` and `lang.ruFader` point at the buttons themselves. SetLanguage probably toggles the faders to mark the current language, which would hide a clickable button. I will add a sprite under each button ("EnglishChosen", "RussianChosen") and hand those to the faders instead. The Russian sprite starts inactive (the `false` argument), so English is marked at first. Whether the fader logic wants active or inactive for "chosen" still needs a check in SetLanguage.

Related changes: GameController refreshes the upgrade totals on its GUI tick, so a card bonus opened in CardInfo shows up in them, and EraManager fixes `eraStartLevel` for replays. A test should check that the event lap label is not shown outside an event, that a card's bonus row shows its own text, and that opening a bonus actually applies, for example `playerBoost` becoming 1.01.